While Loop's maximum count cannot take a binding string today. A value like "[Activity=write1, Path=Value]" is parsed directly as an integer, so it fails instead of using the bound value. The loop should read the bound value when it starts and stop after that many passes.

Right now, when MaxExecuteCount is a String, the loop calls int.Parse on MaxExecuteCount.ToString() as it is. A binding string such as "[Activity=write1, Path=Value]" is not numeric, so it throws FormatException. Other activities don't have this problem, because the base class already expands binding strings in their text properties. The simplest fix is to pass the string through ExpandString with executionContext.Activity before parsing. That reuses the same expansion rules: dotted paths, joined bindings, and unknown activities left as written. It also means the bound value is read once, when the loop starts. I'll update the comment so it says a non-numeric or out-of-range result still throws FormatException or OverflowException at that point, rather than the later conversion error. A plain numeric string expands to itself, so it probably parses as before. The non-string path stays unchanged.

For the test, I'll write a flow where write1 sets a limit of "2". Then loop1 binds MaxExecuteCount to write1's Value, and its body writes CurrentCounter into "pass". The test should check that the workflow completes and that "pass" holds exactly "1" and "2". That pins both the bound limit and the stopping point.